Every product class's create_dataSet repeats the same loop: build a DataSet, split each "Table:col,col" definition at the colon, and add Object-typed columns for the names. EarlyCashSolution carries its own copy, like the other plans do. The schema-building logic should live in one place, so that a fix or change to how illustration tables are built applies to every product at once. The resulting tables must not change.

In EarlyCashSolution, create_dataSet creates a new DataSet and loops over an inline string array of table definitions. It splits each definition at the colon, adds a table named by the first part, and adds every comma-separated name after it as a column of type Object. Other product classes such as EliteWealthRetirement and the traditional plans contain the same loop. I'm moving that loop into a shared helper on SaveProductRows that takes the definitions as a ParamArray of strings and returns the DataSet. EarlyCashSolution then just returns SaveProductRows.EbiTables and passes its two definitions, EBIResponse and a BenefitDetails table with _1 and _2 columns, unchanged.

EarlyCashSolution is the only one of these classes whose tables need both _1 and _2 columns, so it can't use the shared traditional-plan schema (TradEbiTables) that IncomeForever and the Cashrich plans now return. It needs the general helper with its own definitions. The helper has to keep the existing behaviour: tables in the given order, columns in the written order, all typed Object. The doc comment stays accurate.

A test should build the DataSet through create_dataSet and pin the table names, the column names and their order, and the column types. That shows the EBI_Generate cloning still finds the same tables and columns.